The waveform drawing classes in the OBDATEC namespace use confusing or misspelled names, and they use them in several places. The axis arrow length field is spelled "Arow". The method that draws a channel's small tag box uses a pinyin name that non-Chinese readers cannot follow. The rectangle for the whole client border is called "RectRect" in one class and "MainWindowRect" in another, and other locals such as "TV1in" and "RectAxisThree" say nothing about what they hold. I want consistent English names across the wave display controls, so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

This class draws one waveform panel. It fills a rectangle inset from the control's size and draws a thin black border around it. When CurIndex is even, one path fills that rectangle with a light grey brush. It then calls a helper that draws the channel's tag box in the top-left corner, computes the pixel ratios, draws the coordinate axis with tick marks and labels, and draws the wave. The tick positions come from the axis height minus an arrow-length field, divided into six steps, and that same field offsets each tick line and each label rectangle.

None of this is broken. The problem is that the names get in the way. The protected field _Int32AxisArowLength is misspelled. DrawBiaoShi is pinyin for "mark", which tells most readers nothing. The local RectRect stutters and does not say that it is the control's whole drawable area. The sibling wave controls repeat these names with small differences: one calls its border rectangle MainWindowRect, another uses TV1in for a per-channel sample buffer, and a third uses RectAxisThree for the message strip. Someone moving between these classes has to work out each time that the names mean the same things.

I am choosing names that describe the role. ClientRect is the border and background area. DrawWaveTag is the method that paints the small 27 by 20 tag box at (3,3); that box is also the hit region a sibling control tests on a left-button-up. _Int32AxisArrowLength simply fixes the spelling. In the sibling files I will use RectWaveTag for that hit-test rectangle, FYData for the sample buffer, RectDisplayMsg for the message strip (matching the existing RectDisplayMsg local inside DrawWaveTag), and indexLineX for the x position of the dotted index line. I considered adding a shared base class or shared constants for the 27 by 20 box, but that would change structure and not just names. It is better done as a separate piece of work, so this stays a pure rename.

The risk is that a rename misses some uses. _Int32AxisArrowLength is protected here, so any derived class that reads it has to be renamed at the same time, and I still need to search the project for the old spelling. Several sibling classes declare their own private copy of the field and their own private DrawWaveTag. Those are separate members, and each one has to be renamed in its own file. The method is private in this class, so there are no callers outside it to update. No string or resource refers to these identifiers by name, and the Chinese comments near them stay as they are.

I will go through each rename site and check that the arithmetic stays the same. The rectangle stays at (1, 1, widthx - 3, heightx - 3), written as 3 - 2 in this class. The tick spacing stays (Height - arrow length) / 6.0. The label rectangles keep their -81 and -10 offsets and their 81 by 20 size. The grey fill still happens only on even CurIndex. A slip here would show up as shifted axes or a missing border.

A test should show that nothing changes on screen. Render a panel at a fixed size, with and without BisSelect and for both an even and an odd CurIndex, and compare the bitmaps before and after the rename. A small check should also confirm that a double click on the tag region still works through the renamed RectWaveTag. Beyond that, a clean build that finds no leftover use of the old names is the main check.